Two faults on the services screen need fixing. When there are no service detail entries, loading crashes while reading the volume-management setting. It should simply treat volume management as inactive. Also, when a submit returns CheckPendingServicesGoBack, the error is shown but the user is still sent to another screen. They should stay where they are so they can deal with the pending services.

Right now the load path calls ServicesDetailPresentation.SafeFirstOrDefault().Service.GetVolumesManagement() in one chain. If the collection is empty, SafeFirstOrDefault probably returns null, and dereferencing .Service throws. I'll take the first item's Service with null-conditional access. If it is null, volumesManagement becomes a null nullable VolumesManagementEnum instead of awaiting anything. Because of the existing comparison to VolumesManagementEnum.Active, HasVolumeManagement then comes out false with no other changes. A test should load with an empty list, expect no exception, and check that HasVolumeManagement is false.

In OnSubmitResultAsync, the CheckPendingServicesGoBack branch publishes the error notification and then falls into the next independent if, per the comment about falling through to the valorization navigation. Chaining that next check with else stops the fall-through. A test should send CheckPendingServicesGoBack and assert that the error is published and no navigation happens. It should also confirm that GotoPreCheckList still navigates to PreCheckListViewModel with the current Mode. I'll rewrite the stale comment to match.